In the watchlist subscribe and update-subscription paths, the flags telling the subscriber which notification areas are enabled are worked out by casting the request's notification area value to an integer and testing the bare masks 1, 2, 4 and 8. Nothing ties those numbers to the areas they mean, so the code is hard to read. If the enum's values are ever reordered or renumbered, the code would quietly pass the wrong flags. The area checks should be written in terms of the named areas (dashboard, popup, email, record-only), and behaviour for existing requests should not change.

Both the Subscribe call and the UpdateSubscription call pass four booleans after the mapped NotifyOn value. Each one is computed as `((int)request.NotificationAreaType & n) == n` for n in 1, 2, 4, 8. The order of those booleans is an implicit contract with `watchlistSubscriber`. As it stands, the only place that contract is written down is the positional literals. I want each check tied to a named member of the `NotificationAreaType` enum: Dashboard, Popup, Email, RecordOnly, in that order. Then the intent reads directly, and renumbering the enum no longer desynchronises anything.

I'll keep the explicit `(value & Flag) == Flag` form rather than switching to `Enum.HasFlag`. It mirrors the existing expression, it avoids boxing on older runtimes, and it changes nothing semantically. I am assuming the enum is a flags-style enum whose members carry the values 1, 2, 4 and 8 in that order. That needs a look at its declaration before I rely on it. If the numbering differs, this edit would change behaviour, not just readability. If any member were composite or zero, the equality check would behave differently from the integer one. I'll also check that the enum and the request property share the same type, so the bitwise operator compiles without casts. The same substitution has to be applied identically in both methods so create and update stay consistent. The fieldDefinitions argument and everything else in both calls stays as it is.

For tests, I'd pin down, for both subscribe and update, that each individual area and a combined value map to exactly the right booleans in the right argument positions. That means verifying the mocked `watchlistSubscriber` receives true only for the expected flags. A case with no areas set should yield all false.